Opening a mail that has only an HTML body should show that HTML in the message detail page without its markup becoming part of the page itself. The test mailbox has no message with an HTML body, so this view cannot be tested today.

The test mailbox fixture describes each MailItem as an XML element whose fields are attributes or child elements. The "Lunch" message sets only Subject, sender and ReceivedTime, and has no body at all. The new detail-page test needs a message whose HTMLBody carries real markup. It should check that the page embeds that markup as an escaped srcdoc of a sandboxed iframe, and that the literal "<b>cake" never appears. I'm giving Lunch an HTMLBody attribute instead of adding a new message. Another test now expects the inbox to read "Top:Inbox (5)", and other tests find messages by subject, so an extra item would upset those counts and lookups.

Because the markup sits inside an XML attribute, I write it with &lt; and &gt;. The loaded HTMLBody is then the plain string "<p>Bring <b>cake</b></p>". Encoding it once on output gives exactly the "&lt;p&gt;Bring &lt;b&gt;cake" text that the test looks for. The fixture uses {1} and {5} placeholders, so it probably goes through string.Format, and a literal brace in the HTML would break it. This HTML has none. The test should pin down both things: the escaped srcdoc is present, and the raw tag is absent.